Nothing checks that decoding honours the requested row order. With the default flag the first row of decoded data should be the image's top row. With the bottom-up flag it should be the bottom row. Both Decode overloads should behave the same way. A regression here would silently flip images for callers, so it needs coverage.

The decoder offers Decode returning a JpegImage and an overload that fills a caller-supplied ref buffer. Each takes a Flag that is meant to control row order. The existing tests probably exercise sizes and buffer refusal, not orientation, so a flipped copy loop in either path could slip through. I only need a test here, assuming the decoder already behaves correctly. If the test fails, the fix goes into the decoder.

I'll build a 16×16 RGB image whose rows form a vertical gradient. Each byte is its row index times 16, so row 0 is 0 and row 15 is 240. I'll encode it at quality 95 with Flag.NONE. Because JPEG is lossy, exact values are fragile, so I'll assert ranges. Data[0] should sit in 0–8 for both NONE overloads. With Flag.BOTTOMUP it should sit in 232–248. Checking the first byte is enough to tell which end comes first.